When a report item exists, unchanged filters that are already stored in the report's filter settings get dropped instead of kept. They should be recognised by the filter they refer to, so that a report's saved filter selection survives intact.

Today the loop keeps a filter if it is dirty, or if _reportItem is not null and _reportItem.FilterSettings contains filter.BackendInstance. That membership test probably never matches. FilterSettings looks like a collection of setting entries that each point at a filter through a ReportFilter member, not a collection of the backend filter objects themselves. So a clean filter that is stored for the report falls through to continue and gets dropped. That contradicts the comment above the check.

My fix is to compare against each entry's ReportFilter: a filter is kept if any setting's ReportFilter equals filter.BackendInstance. I don't know the static element type here, so I cast FilterSettings to IEnumerable<dynamic>, use Any, and add the System.Linq import. One thing I still need to check is that == on the dynamic value does reference or equality comparison the way I expect for these backend entities. With no report item, only dirty filters are still kept. A test should prove that a clean filter referenced by a stored setting is kept, and that a clean filter with no matching setting is skipped.